Each GlassQuote program (SelectCustomer, SelectProject, Master, EditCustomer and others) keeps its own copy of the ODBC table-adapter base class. Every copy carries the same connection, command, fill and execute logic, and the copies have already drifted apart in form and detail. A fix or behaviour change has to be made several times, and it is easy to miss one. The adapter plumbing should be maintained once, in GQLib. Each program should keep only what really differs: the connection string it reads from its own Settings.Default.PlusGqConnectionString. Existing adapters and their callers should keep working as before.

SelectCustomer's PlusGqTableAdapterBase is a Component that holds its own OdbcDataAdapter, OdbcConnection and command array. It builds the connection lazily from this program's Settings.Default.PlusGqConnectionString and exposes it as an internal Connection. InitCommandCollection is abstract, and CommandCollection caches its result. NewCommand attaches one "?" parameter per OdbcType. FillBy sets the parameter values and clears the table first when ClearBeforeFill is true, which is its default. Scalar and NonQuery share an Execute helper. That helper opens the connection only if it is not already open, and closes it afterwards only if it was closed before. It turns a null or DBNull result into null.

Almost none of this is specific to SelectCustomer. SelectProject, Master and EditCustomer each carry their own near-copy. Some differ in small ways, for example an Adapter property with an InitAdapter hook, or a NewCommand that takes OdbcParameter objects. The only truly local piece is the settings class the connection string comes from. That one dependency is why the code was copied: a shared base cannot reach each program's Properties.Settings.

I plan to have GQLib's PlusGqTableAdapterBase own the plumbing and ask the subclass for a default connection string through an overridable property. This file then shrinks to an abstract class that derives from GQLib's base and overrides DefaultConnectionString to return SelectCustomer's setting. I prefer this to the other route the code suggests, passing the connection string into a constructor. Every concrete adapter constructs itself without arguments, and the designer-style Component pattern expects a parameterless constructor. An override keeps the lazy first-use read of the setting that the current Connection getter does. Keeping the name PlusGqTableAdapterBase in this namespace means the concrete adapters need no change to their base type.

The edge cases come from matching what the GQLib base does with what this copy did. ClearBeforeFill must still default to true. Scalar must still return null for no row or DBNull, and NonQuery must still return the affected count as an int. The open/close behaviour must respect a connection the caller opened already. Null argument values must still be sent as DBNull. NewCommand is the risky part. This program passes OdbcType arrays, while SelectProject builds named OdbcParameter objects, so the GQLib base probably has to offer both forms. If it offers only one, the adapters here have to be rewritten. Access is another point to check. Connection was internal here, and an internal member in GQLib is not visible from this assembly. Any adapter or caller that uses Connection, for example to change its ConnectionString, needs it to be protected or public in the shared base.

Beyond this file, the other programs' bases change the same way. This project needs a reference to GQLib if it lacks one. Each concrete SelectCustomer adapter should be checked against the shared base's member names and signatures: InitCommandCollection, CommandCollection, FillBy, Scalar and NonQuery. The now-unused System.Data using can likely go if nothing else in the file needs it.

A test should pin down several behaviours. A new adapter's connection string equals SelectCustomer's setting, and an override made through Connection sticks. FillBy clears the table when ClearBeforeFill is true and appends when it is false. Scalar yields null for an empty result and for a DBNull value. A connection that starts closed is closed again after Scalar or NonQuery, while one that starts open stays open. Null parameter values reach the command as DBNull.